PopupTwin on PopupManager takes the popup to open as a parameter named like the MonoBehaviour's own inherited gameObject property, so inside the method the name means the popup, not the manager. This invites mistakes when editing. The parameter needs a distinct name, with behaviour unchanged.

PopupTwin hides warningPopup if it is active, increments openNum, calls SetActive(active) on the passed object, and, when dtween is true, scales its first child to 1.1 over 0.1 seconds and then back to 1 in the OnComplete callback. Because the parameter is called gameObject, it shadows the gameObject property that PopupManager inherits as a MonoBehaviour. Both the method body and the lambda captured by OnComplete silently bind to the parameter. Anyone adding a line that means the manager's own object would get the popup instead, and a reader can easily misread the intent.

I am renaming the parameter and updating every use, including the one inside the closure, so nothing still refers to the inherited property by accident. A plain rename keeps the signature's positional order and defaults, so positional callers are unaffected. Any caller that passes the argument by name as gameObject would stop compiling, so those call sites probably need updating too. This is worth a search across the project. Behaviour should be identical: the same SetActive call, the same openNum increment, and the same scale tween on child 0.